The texture editor has three related problems. Every time a base texture or mask texture is loaded, or the colours are regenerated, the previous GPU texture is left alive, so memory grows with each reload. Uploading fails outright when the texture's name contains characters that are not allowed in file names. After a failed upload, the screen still reports that the upload finished, which hides the real error. Loading should release old textures, names with any characters should upload, and the completion message should appear only on success.

The editor keeps three textures in fields: textureA for the base, textureB for the mask, and textureC, which MakeNewColors builds. When a new file is opened, or the colours are regenerated, the field is simply overwritten with a fresh Texture2D. The old one is never disposed, so its graphics resources probably stay allocated until some finalizer runs, if one ever does. The fix is to dispose the existing texture, when there is one, just before assigning the replacement. The null checks cover the first load. For A and B, this happens only inside the branch where the size matches TextureSize, so a rejected file leaves the current texture usable. I'd like to know whether anything else holds references to these textures, for example a preview, so that disposing doesn't leave it drawing a dead object. That still needs a look.

The upload builds a temp path from label.Text. A title containing characters such as a slash or a colon gives Path.Combine an invalid or unintended path, and WriteArchive then fails. Splitting on Path.GetInvalidFileNameChars and joining with underscores makes the name safe for the local temp file. I'm keeping the rest of the naming unchanged.

The completion message is currently assigned unconditionally at the end of the method, after the catch blocks. That overwrites any error message the WebException handler just set. Moving the assignment to the end of the try block, right after the uploads and file deletions succeed, means errors stay visible. Tests should check three things: reloading a texture disposes the previous instance, a label with invalid characters still produces a writable temp file, and a failing upload leaves errMessage holding the error rather than the done message.